Registering a new account does not fully sign that user in. The previous user's settings stay in memory until the new user logs in again, including notification settings, mod config and the chat HUD's saved position and size. Registration should load the new user's state exactly as a login does. Also, after a theme switch rebuilds the UI, the passport photo should still have its background.

Today registration creates the account but keeps whatever the last signed-in user left loaded. Login is what reads the per-user files. That is why so many tests call Register and then Login right after, and why helpers such as NewUser exist only to "log in again so that the notification settings load." The chat HUD card is one visible symptom: a user who has never placed the card should get the default anchor of 0.01, 0.85, but probably inherits the last user's place instead. I want registration to go through the same loading path as login, rather than have callers repeat the login. Then the doubled Login calls in the other tests can go, and LoginFresh becomes register-or-login.

In this test, after saving a HUD place for ext_chathud, registering ext_chathud2 must put the card back at the default anchor. Logging in as ext_chathud again must then restore the saved anchor, the same as after a restart. The theme test should also check that PassportBg still exists after the light/dark rebuild, alongside the existing checks that the Canvas is not doubled.